The logger has two faults. When a single word is longer than a whole line, it gets broken across lines, but one character is lost at every break. The logged text then no longer matches what was written, both in the log file and on the console. Also, the log file name is built from the local date and time. In cultures whose dates use slashes, the slashes make the name point into subfolders that do not exist, so the log cannot be created. Logs should keep every character and should open under any culture.

The log file name is the path, the log name, an underscore and DateTime.Now.ToString(). Today colons and spaces in that time string become dashes, and every other separator is left alone. The comment even says that a slash stays unchanged. In a culture whose short date is something like 12/31/2024, that slash turns part of the name into a directory. The StreamWriter is then opened on a folder that probably does not exist. I also replace '/' with '-' and update the comment. I am not trying to choose a fixed invariant format here. The smallest fix is to keep the existing style and also clear the character that actually breaks the name.

The second fault is in how long words are wrapped. After a word goes over the line, it is removed from messageLog again. If it is longer than 82 characters, it is walked character by character. While the line has room, each character is appended. When the limit is hit, the else branch writes the line and resets messageLog to emptyString. That drops the current character c, because it was neither appended nor carried over. So one character disappears at every break. The same else branch appears in two file-writing paths and in three Console.WriteLine paths. The console paths share the flaw, so all five need the same fix. In each one I set the new line to emptyString + c, so the character that hits the limit starts the next line. I keep emptyString as the prefix so that any indentation it provides is preserved. The comment above the first loop changes to say this.

An edge case is a word that fills several lines. Each break now carries exactly one character forward, so the total number of characters matches the input. The trailing space that is appended after the loop is not affected. A word that fits on a line never reaches this branch.

The tests should log a word much longer than 82 characters. They should then check that the output with the line breaks and prefixes removed contains the whole word, both in the file and on the console. A separate test under a culture whose dates use slashes should show that the log file is created directly in the given folder. The new helper that runs the program in its own process suits the log-creation case, since that step needs the program's own entry assembly.